The code that places the MODS button in the main menu is very hard to read. The queries that collect the Y positions of the neighbouring buttons and work out the spacing are written as deeply nested static calls, so it is difficult to see what they filter, sort and pick. This makes the placement logic hard to review or adjust. The same queries should read as plain left-to-right steps. The button must land in exactly the same spot as it does today, and warnings must still be logged the same way when placement fails.

Right now the position of the cloned button comes from three expressions written as nested `System.Linq.Enumerable` calls. The first takes every `MenuButton` under `parent`, keeps the ones that are not the clone and whose direct parent is `parent`, projects their anchored Y, and sorts it highest first. The second zips neighbouring Ys into gaps, keeps the gaps larger than 5, sorts them and takes the median as `step`, with 34 as the default. The third takes the lowest Y, or the Y of `quit` if there are none, and subtracts `step`. The logic is fine. Only the inside-out nesting hides the order of operations. I want to import `System.Linq` at the top of the file and write each query as a method chain: Where, Select, OrderByDescending, ToList; then Zip, Where, OrderBy, ToList; and `ys.Min()`.

While doing this I also want to drop the `(Object)` casts inside the filter. `gameObject` and `go` are both GameObjects, and `transform.parent` and `parent` are probably both Transforms, so the comparison should go through the same Unity object equality either way. I still need to check what `Object` resolves to in this file. If it turns out to be System.Object, the casts force plain reference comparison, and I have to confirm that dropping them does not change which buttons get filtered out. The `b &&` truthiness check stays as it is.

For edge cases, the empty case is still guarded by `ys.Count > 0` before `Min`. The median index `gaps.Count / 2` is unchanged, and fewer than two Ys still leaves `step` at 34. The new using directive should not clash with anything else in the file, but a compile will confirm that. A test should pin down the result from the comment: Ys of 100, 66 and 32 place the clone at -2. It should also check that a single sibling falls back to a step of 34, and that with no siblings the clone goes 34 below `quit`.